The v4.4.72 host-to-unit message table no longer builds. It reaches for the Ack, Bias, SetRTC, Write and Read catalogue entries and the Ack, Read and Write message classes through using directives whose names no longer resolve. I want the table to compile against the shared v4 H2U catalogue and the message classes that build those frames, with its existing mappings unchanged, so that v4.4.72 units can be driven again.

The class is v4.v4472.H2UMessages, derived from BaseH2UMessages. It imports v4.Messages.H2UMessages and v4.Messages.H2UMessages.Messages as if they were namespaces, so that the body can use the bare names Ack, Bias, SetRTC, Write and Read. The v4 catalogue is now a class, v4.Messages.H2UMessages, with a static singleton Messages that exposes those entries as instance fields of type IUnitMessageInfo. A using-namespace directive cannot bring those fields into scope, so the bare names fail.

Writing H2UMessages.Messages.Ack inside this class does not work either. H2UMessages binds to the enclosing v4472 class, and from inside namespace v4, a bare Messages binds to the v4.Messages namespace. So I fully qualify each entry as v4.Messages.H2UMessages.Messages.X and hold it in a private static readonly field with the old name. Because class members win name lookup, the rest of the body keeps compiling untouched. The IUnitMessageInfo type needs the Interface.Message using.

The Ack, Read and Write frames are built by the v5 message classes. I alias just those three types rather than import all of v5.Messages.H2U, which could probably clash with same-named types in v4.Messages.H2U.

The parameter read and write messages now pass unit id 0 to their base, which fits a v4 frame having no unit id. Initialization order seems fine, since the catalogue singleton initializes on first access. Still, I need to check that nothing in the base constructor reads these fields in an unexpected way.

A test should build the table and check that each entry keeps its catalogue command id and data length. It should also parse a sample "#DU" frame and confirm the command id maps to the right message type.